A wind zone that has no "FX__Wind" child breaks during setup and pushes nothing, even though the effect is only cosmetic. When its level unloads, the wind also lingers in the global wind list. Wind without visuals should still push bodies, and unloaded winds should leave the list.

Right now MagiWind's setup calls transform.Find("FX__Wind").gameObject with no check, so a trigger without that child throws before the collider work finishes. The later code already handles a missing m_Fx, since it only builds the particle data when both m_Fx and m_Collider exist. So the fix is a null-check on the Find result. Making the FX child required would make simple test or gameplay winds fail for a visual detail. The wind enters All in Setup and leaves only in Stop. If nothing calls Stop before the object is destroyed, a dead instance probably stays in the static list. I'll override OnDestroy to call Stop. Setup can run again after a reload, so I'll guard the Add against duplicates.

While here, OnTriggerExit2D clears m_AppliedHero on any "Player" collider leaving. It should only clear when that collider is the hero the wind is actually pushing. The test builds a wind trigger with no FX child and a flat amplitude curve, puts a crate inside it, and plays. It then asserts the crate gets positive x velocity. Next it reloads and loads another scene, and asserts MagiWind.GetAll() is empty, so a leaked or duplicate entry shows up.